In FieldManager, the code that picks which effect prefab to play when a mass opens (HP recovery, SP recovery, gold) casts each prefab to GameObject explicitly. The casts add noise. The selection should read cleanly and keep exactly the same behavior for every mass type.

When a new mass opens, the code sets `opened` according to `newMass.m_Type`. Type 2 gets `HPRecoveryParticlePrefab`, type 3 gets `SPRecoveryParticlePrefab`, and type 1 gets `GetMoneyParticlePrefab`. Any other type leaves it null. Each assignment goes through an explicit `(GameObject)` cast. That cast only does something if the prefab fields are declared more loosely, for example as a plain Unity Object. If they are GameObject, or are being tightened to GameObject, the cast is dead weight, and with a looser type it would also hide a wrongly typed asset until run time. I still need to check how these three fields are declared before I drop the casts.

I'm not adding an `as GameObject` or a null-checking helper, because the branches and their fallback stay the same. Only the redundant conversion goes. Prefabs already assigned in the inspector should still bind once the field type is GameObject, but I want to confirm that in the scene. A test should check that types 1, 2 and 3 still hand off the matching prefab, and that other types still pass null.